The test helpers are not ready for the new profile tests, which drive the main form the way a user does. Dialog answering works only in the first test that uses it: later tests open their UI on a new thread and their dialogs are never answered. Calling a handler with a null sender crashes the helper. Clicking works only on menu items and buttons. Tests also cannot run an outside program, such as one that uses the clipboard, while the form must keep responding. The tests should run together, and a hung UI should fail them promptly.

Today `OnUi` starts a fresh STA thread for each test's body. `Answer` creates its `System.Windows.Forms.Timer` only once, when `answerTimer` is null. A WinForms timer ticks on the thread that created it, so after the first test that timer belongs to a thread that has already finished. Any later test that queues answers waits on a dialog nobody closes. I'll remember the thread that created the timer and build a new one whenever `Answer` is called from a different thread. A single long-lived UI thread shared by every test would also avoid this, but that would couple the tests through leftover forms and state. A timer per UI thread is cheaper and keeps each test on its own.

`Call` looks up the method by the runtime types of its arguments. A null argument makes `a.GetType()` throw before reflection even runs. The profile tests need to call handlers such as `comboProfile_DropDown` with a null sender. Mapping null to `typeof(object)` fits that case, because event handler senders are declared as object. It still won't resolve a method whose parameter is some other reference type. `Click` casts everything that isn't a `MenuItem` to `Button`, so clicking any other control throws. Invoking the protected `Control.OnClick` through reflection raises Click on any control. Buttons lose the `PerformClick` path, so I should check that no test relies on the enabled or selectable checks that path probably makes.

Some profile jobs, the clipboard probably among them, go through X. An outside program that queries the form's windows blocks if the UI thread isn't pumping, and `WaitForExit` on that same thread would deadlock. The new `RunPumping` starts the process with stdout redirected and collects the lines asynchronously. It calls `Application.DoEvents` with 25 ms sleeps for up to 200 rounds while the process runs, then asserts that it exits within another second, and returns what it printed. The output is built in an event callback, so it is only complete once the process has exited. A timed wait on the exit does not ensure the output callbacks have finished, so the returned string may still be missing lines.

I'll also cut the `OnUi` join timeout from 120000 to 60000 ms, so a stuck UI thread fails its test sooner. The tests should cover several things. A second test in the same run must still get its dialogs answered. A null-sender call must reach the handler. Clicking a control that isn't a button must fire its handler. A pumped external program must finish and hand back its output.